The same source addresses for release data (the BLS employment schedule, the Fed's FOMC meeting calendar, and feed endpoints such as the weekly calendar, the BLS stats API, Treasury, PipAtlas and the Labor Department claims report) are written out as literal strings in several places. In EventRow's reading links they are duplicated with the main window and the feed code. If one copy changes and another does not, the app links users to a different page than it actually polls. Each address should be defined once and shared.

Right now ReadingLink in EventRow keeps its own local `bls` constant holding the BLS employment situation schedule URL. It returns that URL for upcoming NFP events. For FOMC events whose time is still ahead of `now`, it returns the Fed's meeting calendar as an inline string. The main window's default link for the Nfp view repeats the same BLS string, and so does the "Lịch BLS" feed in Feeds. MarketFeed hardcodes the DOL claims PDF, the PipAtlas and Treasury endpoints, and uses source-name strings like "ONS" and "U.S. Treasury". I want each of these owned by the component that deals with that source. The BLS schedule becomes CalendarData.BlsUrl, next to StatsUrl and WeeklyUrl. The FOMC calendar goes on MarketFeed as Fomc. The rest move onto FastReleases and ReleaseSources. That way the link a user clicks and the page the app polls come from one definition.

I could keep the local constant in ReadingLink and only point it at the shared value. That adds nothing, so I drop it and reference CalendarData.BlsUrl directly. The control flow must stay exactly as it is. The FOMC branch still forks on `item.Event.At > now`. The BLS branch still falls back to the item's own URL when the source isn't BLS, the event isn't NFP, or the period is invalid. Past-release handling is untouched. A test should pin that an upcoming NFP row and the empty-selection Nfp view link to the same address the "Lịch BLS" feed fetches. It should also check that an upcoming FOMC row links to MarketFeed.Fomc.